The admin table-add page crashes with a null reference when it is opened without a classid query parameter. It should open and behave as the top-level case (classid 0), selecting the matching dropdown entry and showing the first panel.

Right now the page calls Request.QueryString["classid"].ToString() three times: once to test for an empty value, once inside the loop that selects the matching DropDownList1 item, and once to decide whether Panel1 or Panel2 is visible. When the parameter is missing, the indexer returns null, so the first ToString() throws and the page never renders. I want to read the value once into a local and default a missing parameter to "0". That keeps the existing branches working and treats a bare link as the top-level class, so Panel1 shows and Panel2 hides.

An explicit empty classid stays "" and still skips the selection loop. It also does not hit the "0" branch, so that case behaves as it does now. A test should open the page once without classid and once with classid=0 and check that both show Panel1 and select the "0" item if one exists. A known non-zero id should still select its item.